Undo in dialogue misbehaves in several ways. After loading a save, undo can still step back into the session that was running before the load. Undoing while choice buttons are on screen leaves those stale buttons and their view open, or fails to show the restored choices when the choice screen's modifier is still blocking. Passives such as auto-advance keep running after an undo. Clicking at open choices or repeating a frame can add redundant undo steps. Undo should only ever return to real earlier lines of the current session and leave the screen matching the restored moment.

Today `Initialize` only builds the `InstructionWareCoordinator`. Nothing clears `CommandManager` history when a save is loaded, so old `PlayerActionTagCommand` snapshots survive the load. I can subscribe to `SavingManager.PostStateRestore` and call `CleanHistory` there, guarded for a missing manager. `RestoreSnapshot` cancels pending work and reloads the story state. It presents choices only when `IsChoiceAvailable()` holds and `ContinueBlocker` is not blocked. The reasoning behind that guard was that an open choice screen already shows its buttons. That breaks when the buttons on screen belong to the later moment being undone. So I'll find every `ChoiceButtonUI`, collect their parent `ViewMono`s, destroy the buttons, and close those views instantly so their modifiers go too. Then, if the restored state has choices, I'll invoke `ChoicePresent` without the blocker check. I'll also switch every passive off on restore, because an auto or skip passive left on would run straight past the restored line.

Recording is gated in two places now: `ContinueOnNewFrame` checks for an original sentence, and `Record` keeps one per frame. I'd rather move the whole decision into the command. `Record` always creates one. `ExecuteInternal` reports failure when any of three things holds: the frame and `CommandManager` match the last record, the snapshot has no sentence, or the story JSON equals the previous tag's. Returning false there probably keeps it out of history. Tracking the manager alongside the frame covers the case where a new container brings a different manager within the same frame. The caller then only checks `canContinue`.

Things still to check: `DmPassives` needs a method that turns every passive off, and the command needs `CommandManager` injected. Tests should pin down several behaviours. Undo right after a load does nothing. Undo from one choice screen back to an earlier one shows only the earlier buttons. Undo from choices to a plain line leaves no buttons and no blocking modifier. Passives are off after undo. Repeated clicks at open choices add no extra steps.